In the surface display block dialog, pressing Accept without choosing a surface should not draw anything. The dialog should stay open with nothing added to the drawing, so the user can pick a surface instead of getting an empty or broken result.

The Accept handler on SurDisplayBlock probably goes straight into building the block from whatever surface is selected. It likely does not check that a surface has actually been chosen. With nothing picked, it may draw entities from empty data, throw, or close the dialog as if the action worked. I want a guard in the Accept path: if no surface is selected, it returns early, leaves the form visible and adds no entities. It may also tell the user what is missing. The handler code itself still needs a look to see where the surface selection is read.

The test opens a new drawing and shows the dialog modally. It clicks Accept inside HostFileDialog.FileDialogAnswered, in case clicking triggers a file or message prompt that must be answered. Then it records Frm.Visible. It asserts the form is still open and that Ents(Of Entity)() is empty. That pins down both parts of the behaviour: no drawing happens, and the dialog does not close.